In the backup settings handler for choosing a backup folder, the chosen folder is held in a local called `str`. The name says nothing about what it holds. The same cleanup is happening across the GUI forms. The goal is a name that says it is the folder the user picked, with behaviour left exactly as it is.

Today `btnChooseBackupPath_Click` passes `txtBackupPath.Text` to `ShowFolderDialog` and stores the result in `str`. If that is not null or empty, it writes the value into `txtBackupPath.Text` and persists it with `BackMan.WriteDefaultOrder(str, "Backup")`. The comment there notes that this "Backup" entry is also the start folder of the recovery file dialog. An empty result, which probably means the dialog was cancelled, leaves both the text box and the stored entry untouched. I am renaming the local to `SelectedPath`, which matches the PascalCase names used in some of the other handlers being cleaned up.

This is a pure rename. The null-or-empty check, the assignment, and the `"Backup"` key all stay as they are. I considered leaving the name alone, but `str` sits next to a comment about the recovery dialog's start folder and reads poorly there. No test should need to change. At most, a check that picking a folder updates the text box and the "Backup" entry, and that cancelling changes neither, would confirm nothing shifted.